The base object's type code and name fields are called `a000` and `a000a`. They are read and written all over the codebase: in marker construction and attribute setting, list construction and search, container helpers, and menu handler setup. Because the names say nothing, every check like `obj.a000 == WelvirioObject.ATTRIBUTE` has to be decoded by the reader, and lookups by source name are hard to follow. These two fields should carry descriptive names that say one is the object's type code and the other its name string. Behavior and stored files must stay exactly the same.

Right now every object records its kind in `a000` and its string name in `a000a`. In the marker class, each constructor (`MarkerCreate`, the private clone constructor and the stream constructor) sets `a000 = WelvirioObject.MARKER` before anything else. The transform code checks `obj.a000 == WelvirioObject.PT` to unwrap a point vector. The attribute setter for draw type, size, point, edge color and fill color checks whether the slot's `a000` is `ATTRIBUTE` before choosing between an in-place update and a replace. The backward-compatibility path for files older than `WELVIRIO_OBJ_VERSION_4` checks whether the size point's data object has a null `a000a`.

The fields work correctly. The only problem is that nothing in their names says what they hold. Across the list search, the type-check helpers and the menu handler, the same two opaque names turn up dozens of times, and each use forces the reader to remember which one is the type and which one is the name. I want to rename them `object_type` and `name`, which matches how the code already uses them: integer comparisons against type constants for one, and string comparisons and assignments like "SelectedIndex" or "ButtonArray" for the other.

I am doing a plain rename on the base class rather than adding accessor properties over the old fields. Properties would leave two names for the same thing and keep `a000` visible. A property getter is also not free in the hot search loops over list nodes. The rename is mechanical, and the compiler will flag any use I miss, because once the base field is renamed every leftover `a000` or `a000a` reference fails to build. I am leaving `a000b` and the numbered fields such as `a025` alone here, since their meaning is less clear to me and they deserve their own pass.

One edge case needs care. `a000` and `a000a` are prefixes of other identifiers like `a000b`, so a naive text replace could corrupt them, and the replacement has to match whole tokens only. The list `Find` code even has a comment mentioning `a000b` next to `a000a` uses, and that comment should stay as it is. Serialization must also be checked. The stream constructors read and write fields in a fixed order. A rename does not affect that as long as nothing writes field names through reflection, which I still need to confirm in the stream code. Any reflection-based or resource lookup keyed on the literal string "a000a" would probably break silently, so I will search for such string literals as well as for symbol uses.

Besides this file, the base object class that declares the fields has to change, along with every subclass and helper that touches them. That includes the list constructors and `Find`, the container helpers such as `cpReverse`, the menu handler setup that sets names and checks viewport and array types, and whatever other files reference them. Comments that name the old fields should be updated where they describe these two fields.

For tests, the behavior to pin down is unchanged round-tripping and lookup. A marker saved and reloaded should keep its type code and attributes. An older-version file should still trigger the size increment when the data object has no name. `Find` on a list should still match data points by source name. Setting marker attributes should still update in place when the slot holds an attribute and replace it otherwise. A clean build with no leftover references is the main check for the rename itself.